The physical-inventory count code calls three helpers that cannot know which inventory, item, count or database connection they are working for: the cost the item already carries in another count, the item's existing line in the current count, and the header of a new count. As a result these steps cannot give correct answers. They need to work against the right inventory and connection so that counting and costing behave correctly.

Right now the cost step calls GetCostoMenorCantidadTotalSiEsPosibleAsync() with no arguments. The single-line-per-count path calls GetDetalleConteoByIdItemAsync(idItem), and PrepararNuevoInventarioFisico calls PrepararNuevoHeaderFisico() even though it has a DapperContext in hand. These live in a static partial class, so there is no instance state to fall back on. A helper with no parameters cannot tell which inventory, item or count it should query, and it cannot use the caller's connection. I am passing the engine, the detail line and the context explicitly instead of stashing them in statics. That way each call stays tied to its own inventory, and the database work can go through Cx.CloneOrDefault(context), which probably reuses the caller's context.

Several edge cases matter. The cost lookup must return 0 when no other count has a positive cost, so that the existing fallback still works: snapshot cost next, then the item's last cost. The "other count" has to exclude the det.IntIdConteo being captured, and among the remaining lines it should pick the one with the smallest NumCantidad. The line lookup must return null when inv.Detail is null or has no line for inv.ConteoActual. The new header should take the server's current time and the context's user. Tests should pin the cost selection and its zero fallback, the current-count match in the line lookup, and the defaults on the new header.